The file-reader model in ConsoleApplication1 reads two values per line of the input CSV, but only one of them reaches the input neurons. Both columns of every line should be delivered, each to its own neuron, without slowing the simulation in simulated time. Otherwise the network's outputs are computed from half of the input data.

Right now `delta_y` calls `y.Set(output_n1, n1)` and then `y.Set(output_n2, n2)` on the same `PortValue`. `PortValue` probably holds only one port/value pair, so the second call overwrites the first. That would mean only n2 ever leaves the model and neuron0 never gets its column. Splitting the reader into two models would be heavier. Instead I emit n1 immediately and queue a `PortValue` for `output_n2` in a `msg_buf` list. On the next output I hand back the queued message by assigning it to `y`.

The ordering problem is in `tau`. It reads a line on every call, so if it runs normally after the first output, n2 is either lost or paired with the next line's values. So `tau` has to return 0 while the buffer is non-empty, and it must do so before it calls `ReadLine`. That keeps n2 at the same simulated time and leaves the file position alone. `init` must create the buffer, because `delta_y` and `tau` both use it. The doc comment on `tau` needs updating too.

A test should run the app on a small CSV with several lines and check that both neurons receive their column. Values at or below the input threshold 2 get dropped. For 1;3;0.5 / 4;2.5;1 / 6;2;2.5, neuron0 should end at Sigmoid(3+2.5) and neuron1 at Sigmoid(2.5). The izlaz.csv header should still be written.